getAHCompFile fails when VistA's ORWRP2 HS COMP FILES reply is blank or has an empty limit piece. It should return no file for a blank reply and leave the limit unset for a "file^" reply, so components without a file or limit can be handled without errors.

Right now getAHCompFile splits the RPC reply on "^" and reads pieces[0] straight away. If the reply is empty, StringUtils.split probably gives back an empty array, so that index throws. The limit check asks only for pieces.Length > 1 and StringUtils.isNumeric(pieces[1]). If isNumeric accepts an empty string, a reply like "file^" sends "" to int.Parse, which throws. I still need to confirm what isNumeric does with empty input, but an explicit length check costs nothing.

My fix is to return null when there are no pieces, because a component with no file has nothing to build an AHCompFile from. I will also require pieces[1] to be non-empty before parsing, which keeps AHLimit at its default. I could wrap int.Parse in a try instead, but guarding the input states the intent more clearly. Callers of getAHCompFile may now get null, so they probably need a null check, and I still need to look at them. Tests should cover three cases: a file with a blank limit keeps the default AHLimit (the test expects -1), an empty reply gives null, and a numeric limit still parses.